When no skill is selected, the roll has no critical, stored internally as 99. If a bonus panel with a critical reduction is enabled, the displayed critical comes out wrong. Panel reductions should count down from 10, just as effect reductions already do, so "critical −1" with no skill shows cri:9.

In CalcDiceRoll the skill roll first gets the erosion dice bonus. Then the AddDiceControl panels are summed in, probably including their critical minus checkboxes. Only after that, next to the effectControl totals, is a Critical of 99 turned into 10, just before MinusCritical is subtracted. So a panel reduction with no skill critical changes 99 to something like 98. The equality check then no longer matches, and the odd value goes on to the lower-bound handling.

The fix is to move the 99→10 conversion up, right after the erosion bonus and before the panel loop. Then the panels and the effects both reduce from 10. I'm moving it rather than adding a second check, so the sentinel is handled in one place. The lower-bound logic still runs afterwards. The doc comment has to say that both the panels' and the effects' changes come after the conversion. The test should enable a panel's chkCritMinus1 with no skill checked and expect "0D10 + 0 / cri:9". The existing skill-plus-panel case should still give cri:8.